In the member list sorting of the Persons view model, the local that holds the info line field chosen for the sort has a vague "tmp" prefix. It should read as what it is, so the sort method is easier to follow alongside the naming cleanup in the related view models.

The sort method starts with a local copied from _backupInfoLineField. The switch on type picks a new ordering of Members, and for case 1 it sets this local to "ConsolidatedEntry". After that it is assigned to every member's InfoLineField before SortedMembers is replaced. The local is called tmpInfoLineField. The "tmp" prefix says nothing useful. The value is not a scratch value; it is the info line field every member ends up showing. Renaming it to infoLineField makes the foreach read naturally.

This is a pure rename inside one method, so behaviour stays the same. The early return on a null Members, the orderings, and the fallback to _backupInfoLineField are unchanged. All three uses in the method have to move together. I'm not promoting it to a field or restructuring the switch, because the intent is only readability. The same kind of rename is happening elsewhere, for example defaultDay to birthdayThisYear. No new test is needed. Existing sorting behaviour, including InfoLineField being "ConsolidatedEntry" after sort 1, should still hold.